In the loop in LoadingManager that hides and destroys registered children, the counter used to offset the list index is called `length`. It actually counts children already removed from ObjectsToHide. The name misleads anyone reading the index arithmetic, so it should say what it counts. Behaviour must not change.

The hide loop captures `count = ObjectsToHide.Count` up front. It reads each child at `i - length`. It increments `length` only after a child with DestroyMeOnHide and no MenuController has been passed to RemoveFromObjectsToHide and destroyed. So the variable is the number of entries taken out of the list so far, not a length of anything. That makes the offset look like it depends on a size. The comment above the loop repeats the same confusing name. This is part of a wider pass of unclear-name cleanups across the project, such as `__isGFSubscribed`, `newEuler` and `temp`.

I rename it to `removedCount` in all four places: the declaration, the index expression, the increment and the comment. I keep the loop's structure, its conditions and the point where the counter is incremented exactly as they are, so this stays a pure rename. Reworking the loop into a reverse iteration or a collected removal list would be a behavioural change and needs its own review. Since nothing observable changes, no new test is needed. The existing hide behaviour should simply still hold after the rename.